The engine progress test that aborts a run while a file is processed builds its own temporary folder, source file, executable script, command and action by hand, and cleans up itself. Other engine tests already share a common job setup. This test should use that same shared setup, so the engine tests stay consistent and the fixture code is not duplicated.

Right now EngineProgressTests implements IDisposable. It creates a GUID-named temp folder, deletes it in Dispose, writes a.txt, writes a "sleep 1" script through the static EngineJobBase.Executable, adds a ScriptCommandOperationInfo to a new CommandInfo, and attaches the file to an EngineActionSettings. It also uses that same root folder as the user's WorkingDirectory. ActionReportTests is moving to derive from EngineJobBase and build its job with LoadJob, Script and Source, so this test should do the same. I'll derive from EngineJobBase, drop the local root and Dispose, and build the action with LoadJob, passing Script("sleep 1") and Source("a.txt"). The working directory becomes the base's work folder instead of the shared root, which keeps engine scratch output apart from the sources.

One difference from ActionReportTests is that I pass an existing EngineActionSettings with an empty CommandInfo as the first argument. LoadJob probably needs an overload that fills a given action rather than creating one, and I still need to check that it exists on EngineJobBase. I also need to confirm the base class deletes its folders on dispose, so no temp data leaks. The test's assertions stay as they are: an Abort click arriving through the UI dispatcher while the one-second script runs should still end the run and mark that file as aborted.